The city event rewards list gives adjacent reward tiers overlapping rank ranges. Each tier's end rank equals the next tier's start rank, so one rank appears in two tiers. Each rank should belong to exactly one tier. The last tier should still read as open-ended, like "10+".

The loop that fills end ranks walks from the last tier up. Today it gives each tier the start rank of the tier after it, and gives the last tier its own start rank. With start ranks 0, 1 and 5, the end ranks come out as 1, 5 and 5, so 1 and 5 each sit in two tiers. The list item relies on this: when startRank equals endRank, it treats the tier as the last one and renders "N+". That is why the last tier's end currently mirrors its start.

I'll make each tier end one below the next tier's start rank. That gives 0, 4 and 4 for the example. For the last tier I'll use StartRank - 1, which places its end below its start. That frees equal start and end to mean a real single-rank tier.

So the list item has to change along with this. A single-rank tier, where start equals end, should show just the number, the same way rank 1 already does. A tier whose end is below its start should show the "N+" form.

Tests should check that the example produces end ranks 0, 4 and 4. They should also check the display text: a one-rank tier shows only its number, the last tier shows "N+", and a range tier shows its range.